During commissioning, the periodic refreshes that run every tenth unit and once after the loop do not actually wait for the refresh to finish before the loop moves on. The loop should pause until each refresh has fully completed, so refreshes cannot overlap with further work or with each other.

Right now the loop calls Observable.Start with a lambda that returns this.ExecuteRefreshAsync(), scheduled on this.schedulerservice.Dispatcher. Since ExecuteRefreshAsync probably returns a Task, the observable's element type is that Task. A single await therefore only waits until the dispatcher has run the lambda and handed back the Task, not until the refresh itself is done. The refresh after every tenth unit and the final refresh covering the remainder can then still be running while the loop carries on or the method returns.

The smallest fix is a second await on the Task that the first await yields, in both places. That keeps the dispatcher marshalling as it is. I could flatten with SelectMany or use Observable.FromAsync instead, but the double await is clearer and changes nothing else. A test should use a refresh that completes only when released, and check that the loop does not go past unit 10 before that release.